The trigger callbacks across the game scripts name their collider parameter inconsistently and often misleadingly: "enm", "ter", "missile", or "turretCol" for what is really the player. This makes the handlers harder to read. Give those parameters clear names that match what they hold, without changing behaviour.

In doublemissile, OnTriggerEnter and OnTriggerExit both take a Collider called enm. That name suggests an enemy, but the handlers compare its tag against "ammo" and "Player". The same kind of mislabel appears elsewhere. In pro_cannon the parameter is turretCol, yet it is checked for the "Player" tag and receives ApplyTurretDamage. In Homming it is called missile, though it is the target being hit. For the generic handlers I'm using Unity's usual name, other. In pro_cannon I'm using playerCol, because that handler only acts on the player and the name documents that.

This is a pure rename. Every use inside each method body has to change with the parameter, including the tag checks, the rigidbody.SendMessage call and the gameObject.SendMessage call. Unity binds these messages by method name and signature, not by parameter name, so the callbacks still fire. There is no logic to test beyond checking that the scripts compile and that the trigger behaviour is unchanged.